Two behaviours of the community users area have no test coverage. On the certificate association screen, uploading a file that is not a certificate should be refused, and the page should tell the user "The uploaded file is not a valid certificate." while still returning a normal page. On the connect users edit screen, ticking a user who is not the first one already selected should add that user once, and ticking the same user again should remove them. Without tests, a regression in either could go unnoticed.

The test class already drives the web application end to end through WebApplication.Get and helpers like ModelKey, and it parses validation messages out of returned pages. For the certificate case I can reuse that path. I fetch Users/CertificateAssociate/Index to get the model key, post a plain text file called notes.txt to CertificateUpload through PostFile, and assert an OK status and the refusal message in the returned markup. I pass the page body as the assertion message so that a failure shows what came back. I am checking a plain substring rather than going through the validation list helper, because I don't yet know whether this message ends up in the ValidationMessages list. That still needs a look.

The connect users toggle is harder to reach over HTTP. The interesting case is a selection that already holds another user, since the worry is that the toggle logic only handles the first entry, or adds duplicates. So I test ConnectUsersEditController directly. I mock HttpRequestBase so that Form carries selectedUser=6 and Headers is empty, and I wrap it in a mocked HttpContextBase and a ControllerContext. Then I set Model to a fresh ConnectUsersEditModel(null, null) and seed SelectedUsers with an Int64ValueNode of 5. Check probably reads selectedUser from Request.Form rather than from the FormCollection argument, which is why I supply it through the mock and pass an empty FormCollection.

The test calls Check twice. After the first call the list must be exactly 5 then 6. After the second it must be exactly 5. That pins down order, the absence of duplicates, and that removal takes off only the ticked user and leaves the earlier one in place. If the null constructor arguments break the model, I will need to look at ConnectUsersEditModel.